Holding an arrow key during an interlude scene does not walk the character: it stays where it is. Held arrow keys should walk the character in that direction and turn it to face that way, and it should stop once the key is released.

CharacterInput works out an inputSpeed from the arrow keys and calls charMovement.Move(inputSpeed) every frame, zero speed included, so that releasing the key stops the character. CharacterMovement's Update only moves a character that has a target. Keyboard input never sets one, so Move alone has nothing to act on. MoveTo already turns the character and sets a target. So while inputSpeed is non-zero, I call MoveTo with a point inputSpeed ahead on x, one second's worth, and still call Move afterwards so release keeps stopping the character. I'd rather not make Move itself set a target, because other callers probably depend on how it behaves now.

The test disables CharacterActionSelector so it cannot drive the character, adds a CharacterInput wired to the CharacterMovement, and sends LeftArrow fifteen times. It checks that x falls by between 20 and 40 and that localScale.x is -1. It then waits a second without input and checks that the position has not changed, so the one-second target does not keep the character drifting after release.